Several forms' Load handlers carry names that don't match their form. In the member basic-info browser ("会员基本信息浏览") the handler is still called FrmHyjbBrowLoad. Each form's load handler should be named for the form it belongs to, so the code is easier to read and search.

Right now the member basic-info browser has a private handler, FrmHyjbBrowLoad, that runs on Load. It reads the Tb_Hyxx table into _dtZb, which the binding source and the grid share. The designer setup subscribes it with Load += FrmHyjbBrowLoad. Across the project these load handler names drift away from the forms that own them. FrmHyglCzBrowLoad turns up in several unrelated consumption forms, and FrmRszwBrowLoad in two forms. A search for a handler name therefore lands in the wrong place. I'm giving this one a name that describes the basic-info browser, in the same style as the other forms I'm renaming.

The method is private, so the only reference should be the subscription in the designer block. I rename the declaration and that subscription together, or the build breaks. It's still worth a quick search for any other reference, such as a string use, before I finish. Behaviour shouldn't change. A check should confirm that opening the form still fills the grid from Tb_Hyxx, which shows the Load event is still wired.